The carrier enumeration is being cleaned up to one consistent naming style. Right now, each marketplace spells the same carrier differently, such as Deutsche_Post, DeutschePost or DP. The Hood carrier mapping must keep compiling and keep sending Hood the same carrier names as before.

The Hood request keeps a static allowedLogistiker dictionary that maps VersandDienstleister values to the strings Hood expects, such as "DHL", "Deutsche Post" and "iloxx". Its keys use all-caps and underscore names like DHL, UPS, Deutsche_Post, iLoxx and TNT. The Idealo and Wish connectors use other spellings for the same carriers, such as DeutschePost or DP, and Iloxx versus iLoxx. Once the enum members become consistent PascalCase names (Dhl, Ups, Dpd, Gls, Dp, Fedex, Iloxx, Tnt), this table no longer compiles. Deutsche Post becomes Dp here, which is the short name the other connectors also move to.

I only re-key the entries and leave every value string as it is, because those strings go to Hood and must not change. Hermes already fits the new style. I do not rename or remove any mapped carrier. A test should check that each carrier still resolves to exactly the same Hood string as before, including "Deutsche Post" for Dp and "iloxx" for Iloxx. It should also check that the keys stay distinct, so the static initializer does not throw on a duplicate key. The other connectors and any remaining users of the old names need the same rename.